The test browser helper can only post forms back as URL-encoded fields, so the tests cannot exercise any page that takes a file upload. The communication group and department screens have an attachments feature, and the new tests for those screens need to upload a file through the real form, exactly as a browser would: with the page's hidden state fields carried along, plus any other fields the test chooses. Without this, the attachment part of those screens stays untested. Plain form posts must keep working as they do today.

Today the Browser class posts a form by building a URL-encoded string and handing it to Send(url, body). Send turns that string into UTF-8 bytes, always sets the content type to application/x-www-form-urlencoded, and writes it to the request. A null body means a GET. Nothing in that path can carry binary file content or a multipart boundary, so an ASP.NET FileUpload control on the page never receives a file.

My plan is to split Send so that the real work takes a byte array and a content type. The existing string overload becomes a thin wrapper: it encodes the string, or passes null when the body is null, and uses the same URL-encoded type as before. That way Post and plain navigation behave the same, and I avoid copying the cookie, redirect and response handling into a second method. The other option was a separate multipart sender, but that would duplicate all of it.

The new PostFile method builds a multipart/form-data body in a MemoryStream, with a random boundary built from a GUID so it is very unlikely to appear in the content. Like Post, it fills in every hidden input the caller has not already given, decoding the values. This carries ViewState and the event validation fields, which the postback probably needs. Each field becomes its own part. The file goes last with a filename and an application/octet-stream type, and its bytes are written raw rather than through a string, so binary content is not mangled. The form action is resolved against the current Url, the same way Post does it. One edge case: the method writes into the caller's dictionary when it adds the hidden fields, and field names are not escaped inside the part headers. That is fine for test data, but worth knowing.

The tests for the communication group and department screens should upload a small attachment through PostFile. They should then check that the file shows up in the attachment list after the postback. The existing plain-form tests should be re-run to confirm the refactored Send still posts URL-encoded forms correctly.